Typing 0 into the sequencer's state box (edtNumberOfState) produces a frame index of -1 rather than selecting a real state. It should go to the first state, the same way a number above the count goes to the last. Users who type 0 should land on a valid state.

In the state box handler, int.TryParse reads the text, and the result is clamped with Mathematics.GetInBoundValue(state, 0, OwnerController.FrameCount). After that, state - 1 is assigned to CurrentFrameIndex. The number is 1-based, so a lower bound of 0 lets a typed 0 become index -1. The upper side already works: anything above FrameCount is clamped to FrameCount, which becomes the last index. The fix is to raise the lower bound to 1 so both ends behave alike. Handling -1 further down would be more work for no benefit. Text that is not a number still leaves the state alone because of isNumber, and the comment above the clamp needs rewording to match.

The test should open the sequencer and tap imgInsertState so there are two states. It then types "0" and checks two things: CurrentFrameIndex is 0, and the box reads "1/2".